Item selection slots in the item shop can show stale or broken state when they are reused. A slot set up for a hero can keep item table data left over from an earlier item. The rank sprite can stay hidden. On slot prefabs with no wearing label, refreshing the wearing state can throw a null reference. Slots should reset cleanly and refresh without errors on any prefab variant.

The item-shop setup method, the one taking `InCharacter`, resets `ParentWndType`, `ItemData`, `HeroTable`, `ItemID`, `ReturnIndex` and the count text. It never clears `ItemTableData`, so a pooled slot that last showed an item probably keeps that table entry while it now represents a hero. Nulling it there matches how `ItemData` is already handled. The refresh path hides `LblWear` but never shows `SpriteRank` again. If another mode hid the rank sprite, it stays hidden, so I turn it back on when it exists, with a null check like the other optional widgets.

For the wearing label, when `LblWear` is null the code falls back to `TGUtil.GetChild(transform, "lblWearing")` and calls `SetActive` on the result without checking it. On prefabs that lack that child this throws. This happens both when the label is hidden and inside the `BattleItems` loop that shows it. I guard both fallbacks with a null check rather than caching the lookup, which keeps the change small. A test should reuse an item slot for a hero and confirm `ItemTableData` is null and the rank sprite is visible. It should also refresh a slot without `lblWearing` while `ReturnIndex` matches a battle item, and expect no exception.